When a JDT section record fails to deserialize, for example because a grid index in its point is out of range, the item is still added to the section with default or partial values. Rejected records should be left out instead of appearing as bogus items.

Right now `Item.Read(jdtFile, line1, line2)` builds a new item, calls `Deserialize`, ignores the boolean it returns, and always hands the item back. The section loop only skips null results, and since `Read` never returns null, every record pair becomes an item. That includes ones that failed the range check, which keep whatever the constructor or the partial parse left behind. The fix is to honor the result: when `Deserialize` returns false, `Read` returns null, and the existing `if (item != null)` in the loop drops the record. The signature is already `Item?`, so callers expecting null need no change. I also remove the comment in the loop describing the old behavior.

Several other sections follow the same pattern of ignoring the result in `Read`, so I apply the same rule there to keep them consistent. Their comments about default positions need updating too. Some of those `Read` methods are declared as non-nullable `Item`, so returning null may draw nullable warnings; their callers still need a check for null handling. A test should feed a record pair with an out-of-range grid index and assert that the item count excludes it, while valid records around it are still read.